The tests for running DOS commands through CatToolServices leave two behaviours unchecked. Nothing checks what happens when a command fails on an immediate run. It should move from the queue into history, carry the error icon and open the log item dialog showing its own trace. Nothing checks that the trace shown after a cancel belongs to the long-running command. Without these checks, a regression in error reporting could go unnoticed.

The existing tests cover a queued command running on the timer and landing in history, and a long "sleep 30" run being cancelled without waiting it out. Nothing drives an immediate run of a command that fails. I want one: run `ls /no/such/folder` via `ExecuteDosCommand` and assert a non-zero return. Then wait until the node appears under history (`Host.Node(1, cmd)`) and a `CatLogItemDlg` is open. Then confirm it is gone from the queue tree, has `ImageIndex` 2, and that `Host.LastTrace()` matches `cmd.Summary` once both are trimmed. I'm treating image 2 as the error icon. That is probably right, since the cancel test only rules out 3, but I should double-check the icon mapping. Any leftover `CatLogItemDlg` forms must be closed first, or the wait could pass on a dialog left by an earlier test.

For the cancel test, I add one assertion after the elapsed-time check. The last trace should start with "sleep 30", so we know the shown output is the cancelled command's. I use `StartsWith` rather than equality because the exact trace text after a cancel is probably not stable. No production code needs to change for either test.